Edge-light entries with fewer than two points are not reliably stripped from the airport. The first entry is never checked, and removals don't seem to reach the airport's apron light collection, so degenerate lines still get compiled. Every such entry should be dropped from the airport data itself.

Right now the cleanup loop walks `points` from `pc-1` down while `i > 0`, so index 0 is never examined. The comment even admits this. When it finds an `AirportRecord.EdgeLights` with fewer than two `Items`, it calls `points.RemoveAt(i)`. That only changes `points`, which is probably a list gathered separately from the `ApronLightCollection` on `InputAirport`. If so, the airport's own collection keeps the bad entry. I still need to confirm how `points` is built.

I'll run the loop to `i >= 0` and do the removal on the `Items` of the first `InputAirport.Items` entry whose `Type` is `SceneryObjectType.ApronLightCollection`. This is only correct if `points` holds that collection's entries in the same order and with the same count, which I need to check. Walking backwards keeps the remaining indices valid after each removal, even though `points` itself stays unchanged. `First` throws if no such collection exists, so I need to check that a non-zero `pc` implies one is there. A test should put single-point entries at index 0 and in the middle, and assert that both are gone from the collection while valid entries remain.